The scene-building code in MainScene is noisy. Every object that has to start inactive needs a second statement to switch it off. Every box passes a full three-component size vector even though depth is always 1 and most boxes are 1×1. The chunk and balloon setup uses imperative loops that push into lists by hand. All of this makes the setup hard to scan and easy to get wrong when adding objects. The scene should be built with less repetition and the same resulting hierarchy, positions, sizes, tags, layers and active states.

Right now `Make` creates a GameObject, parents it without keeping world position, and sets its local position. Callers that need the object disabled then call `SetActive(false)` on the next line. That happens four times: the info panel, the game over panel, the prefabs holder and the carried sack. `Box` takes a `Vector3 size` and hands it straight to a `BoxCollider`. Looking at every call, the z component is always 1. Width and height are usually 1 as well, and the only exceptions are the 10-wide platforms and trigger and the 1×2 signpost and player.

That points to folding these into the helpers. I'll give `Make` a trailing `active` parameter that defaults to true and call `SetActive(active)` inside it. Existing calls then behave exactly as before, since a new GameObject is already active. I'll change `Box` to take `width` and `height` floats, both defaulting to 1, and build the collider size with depth fixed at 1. A width-only call like `Box(..., 10)` then yields 10×1×1, which matches the old platform and trigger sizes. The signpost and player become `1, 2`. I prefer this to overloading `Box` or keeping the `Vector3` with a default: C# can't default a `Vector3` to (1,1,1), and a second overload would keep both shapes alive.

Ordering is the one subtlety. `SetActive(false)` now runs inside `Make`, still before the caller adds children or components, as before. The prefabs holder depends on that. It has to be inactive before the ore boxes and chunk `OreSpawner` components exist under it, so they never get Awake/OnEnable. The old code already deactivated it first, so nothing changes there. For the info panel, game over panel and carried sack, deactivating before `Text`, the `CanvasGroup` or the `MeshRenderer` are added should be equivalent. Components added to an inactive hierarchy just wait to be enabled. `ApplicationManager` gets `prompt` through `Set` either way. I should still check that `SignpostController` and `ApplicationManager` don't need those panels active at setup time.

The loops become LINQ. The chunk loop turns into a `Select` over `{ -1, 1 }` with `.ToList()`, so `chunks` stays a `List<GameObject>` for later uses, which I should check. The eager `ToList()` matters. Without it, the chunks would be built lazily and possibly more than once. The balloon loop becomes `AddRange` over `Enumerable.Range(0, 3)`, which keeps the names "Balloon 1" to "Balloon 3" and positions x = -1, 0, 1 at y = 4. `balloons.Append(balloonMid)` afterwards still sees the same contents. Left and right chunks are still created in that order.

Other callers of `Make` and `Box` elsewhere in this class need a look. `Make` callers compile unchanged. Any remaining `Box` call that passes a `Vector3` size won't compile, which is useful because it flags each one. Positional calls to `Make` with a position, like the carried sack, can pass `false` as the fourth argument directly.

A test should pin down what the scene looks like after the refactor. Each box's `BoxCollider.size` should match the old values: 10×1×1 for the intro platform, trigger and chunk platforms, 1×2×1 for the signpost and player, 1×1×1 for the sack and ores. The info panel, game over panel, prefabs holder and carried sack should have `activeSelf` false, and everything else true. There should be two chunks named left then right with eight spawn points each. There should be three balloons with the expected names and positions. No `OreSpawner` should have run, because the holder was inactive from creation.